Two boss-level behaviours need to be covered by tests. First, tapping the final door can reach the door twice: once through its mouse-down handler and once through its own tap check. Leaving the level must still happen exactly once. Second, a weapon strong enough to kill a side boss in a single hit must leave the boss properly dead. Its death must be announced, and its object must be deactivated like after a normal fight. Both checks belong in the boss tests, and the level must raise no engine errors.

Right now the boss tests' `Start()` calls `TestGame.Start(Scenes.BOSS_LEVEL)`. That loads the level straight away, so a test has no chance to choose the hero's weapon before the scene is built. I want an optional weapon argument. The setup will start the test game without a scene, set `SavedData.currentProjectile` when a weapon is given, and then load `Scenes.BOSS_LEVEL` through `SceneManager`. This probably depends on the parameterless `TestGame.Start()` preparing the game without loading anything, which is worth checking. Calls with no argument keep the default weapon, so the existing tests should behave as before.

For the final door, Unity delivers a real click to the door's `OnMouseDown` before the door's `Update` casts for the tap. The tap helper alone only reproduces the cast path. So the test will call `FinalDoor.OnMouseDown()` directly before tapping, which mimics both routes firing for one click. A counter on `EVENT.OnExitTheFinalDoor` must then read exactly 1. The existing assertions still follow: the state becomes `COMPLETED`, `countCompletion` is 1, and the scene moves to the intro. The door code itself has to guard against the second trigger. The test only pins down the outcome.

For the one-hit kill, I'll start with "weapon_6", which is probably the weapon matching a side boss's strength. I subscribe to `OnSideBoss2Died` and `OnSideBoss3Died` and run `KillSideBosses()`. Then I assert the died events fire twice in total and all three side bosses in `bosses.Take(3)` are inactive. Suspicion falls on `PaintingEnemy`'s state handling: a kill that lands while its tweens or attack coroutine are mid-flight may need the update loop restarted and the running attack stopped. Each test ends with `Engine.Errors` empty, to catch exceptions from coroutines left running.